The sub-step loops in the numerical integration routine compute their upper bounds through temporary variables and checked casts, which makes the n and 2n sub-step structure hard to read. The bounds should read directly in the loops, with identical numerical results.

Inside the step loop, the first inner loop advances dTempPreV through n sub-steps of dStep / n. The second loop, per its comment, advances R through 2n sub-steps of dStep / 2.0 / n. Each bound is first stored in loopTo1 or loopTo2 as (int)checked(...) and then compared against s. That indirection hides the fact that the loops simply run from 0 to n - 1 and from 0 to 2 * n - 1. I will write those expressions straight into the for conditions. Re-evaluating them each iteration costs nothing, and the loop bodies do not assign to n.

There are a few edge cases to watch. If n is zero or negative, neither loop runs, before or after. Dropping checked means an overflow of 2 * n would wrap instead of throwing, unless the project builds with overflow checking on. For any realistic sub-step count this does not matter, but I should confirm it. n is probably an int, which makes the (int) cast a no-op. If n turns out to be some other numeric type, the comparison semantics need a second look. A test should run the routine for several n values and pin down that the final R and dTempPreV values match the current results exactly.